The volume profile renderer has fallen out of step with the reworked indicator parameters, engine parameters and drawing helper. It still refers to the old zone, periodical and cumulative settings, old helper members, and evolving values that no longer exist in that form. It needs to follow the current display settings and flags for manual, periodical and cumulative profiles, and the manual profile hotkey setting. Evolving values should show POC, mean, VA mean and both value areas. While a user is creating a manual profile, the chart should mark the anchor bar and the bar under the cursor.

Today this part of the renderer works against an older model. Settings are reached through `Parameters.Zones`, `Parameters.Periodical` and `Parameters.Cumulative`. The on/off flags are `PeriodicalProfilesActive`, `ManualProfilesActive` and friends. Bar geometry comes from `Helper.FromIndex`, `GetX` and `GetY`. `DrawEvoValues` reads a `settings.Evo` block with its own Left/Right and `Active` flag. It draws mean, VA mean, a single `Va`, a `MinMax` pair and the POC per bar. The other renderer files are being moved to names like `CanCreateManualProfiles`, `BarIndexUnderCursor`, `GetXPos`, `ProfileArea` and `ManualProfileDisplaySettings`. This file has to follow, or the partial class no longer agrees with itself.

Most of the work is a mechanical mapping. `Zones` becomes `ManualProfileDisplaySettings`, `Periodical` becomes `PeriodicalProfileDisplaySettings`, and `Cumulative` becomes `CumulativeProfileDisplaySettings`. `ExtendLastPeriod` becomes `PeriodicalProfileStickLastOnLeft`. `ProfileDisplayMode` becomes `DisplayMode`. `FromIndex`/`ToIndex` on the profile become `StartBarIndex`/`CurrentEndBarIndex`. `ForceRefresh` becomes `CallForcedRefresh`. The hotkey registration should read `ManualAddProfileHotKey`. When a zone option changes, the per-profile copy must still keep text format, max levels, ticks per bar and display mode. So that branch only changes which source it copies from.

The evo drawing is where I make real choices. The separate evo rectangle is gone. So I clip each bar segment to `settings.ProfileArea` and guard on that being null. I gate drawing on `EvoValuesDisplay` not being `None` and on `DisplayMode` not being `None`. The statistics now expose `Va1` and `Va2` instead of one `Va`. I draw high and low for each, with its own line style. The repeated compute-y-then-draw-horizontal block becomes one small helper. I could keep five near-identical regions, but the helper is shorter and leaves less room for a wrong line argument. MinMax lines stop being drawn; I should check whether anything else still expects them. The per-VA line style is picked by reference comparison against `evo.Va1`. If both VAs were ever the same instance, Va2 would be drawn with Va1's style. That is worth a look, though probably harmless.

The display settings now carry `PocVaSettings`, but the engine owns them and may swap them out. So before drawing I copy the engine's manual, periodical and cumulative POC/VA settings into the matching display settings. I still need to confirm this runs at the start of each render pass. Cursor style changes used to restyle the periodical renderer only. Now I request a forced refresh, since the renderer probably picks the style up at draw time.

For manual creation mode there is no visual cue today between the first and second click. I add dashed vertical lines across the chart area. One sits at `selectedFirstBar` and one at the bar under the cursor, each skipped if negative, using the shared edge brush. This only happens when `manualProfileMode` is `Create` and `Helper.Area` exists. Before the first click only the cursor line appears. The mouse-move handler already refreshes in create mode, so the lines track the cursor.

Tests should check a few things. Evo segments stay within the profile area and only cover bars both visible and inside the profile. Toggling `ShowEvoVa1` alone draws only VA1's two lines. Periodical and cumulative drawing respects both the engine flag and the display flag. A zone option change keeps per-profile display mode and level count. Engine POC/VA settings replaced between frames are reflected on the next draw.